Under Mono, the regimen catalog screen breaks around its delete button column. Hiding that column in the restricted version and handling clicks on it fail, because the column is looked up by a name whose letter case differs from the grid's. It should behave as it does under .NET.

RegimenesControl looks up the delete column in dgvRegimen as "Eliminar" in two places. One is when hiding it for TipoVersion 1, and the other is in the cell click handler that calls EliminarRenglon. Under .NET, column-name lookup ignores case, so this works. Under Mono the name must match the grid's column name exactly. Another screen's comment says that column is "eliminar", so here it is probably lowercase too. I should confirm that in the designer. The fix is to use the exact name rather than add a case-insensitive lookup helper. Matching names is minimal and keeps both runtimes working.

The same mismatch probably exists on other screens, for columns like eliminar, Sucursal, Coltasa, colTasaISH and REG_DESCRIPCION, so those need the same treatment. A test should open RegimenesControl and check that dgvRegimen lists its rows without throwing. It should also cover the restricted-version path and a click on the delete column.